The audit edit window's Apply, Save-on-close, calculation check and recalculation calls do not say which window they come from. With two audit windows open in one session, pressing Apply in one can store or check the other audit's data. Each call from the window should act on the audit of the page it was opened for, whichever window was opened last.

Today the tests call Module_Reviz_Edit Apply with an empty argument object, and OnUnload with only oEvent. So the server-side handler probably resolves its state from whatever page was opened most recently in the session, not from the caller. That is ambiguous once several PageID-keyed edit windows exist: "ra", "prep", "theme", "calc", "td7" and others each hold their own audit. I'll have the client send the window's pageId with every Module_Reviz_Edit call: Apply, OnUnload, CalcCheck and RecalcDSCalc. The handler then looks up that page's state explicitly. I prefer this to keeping a "current page" pointer in the session, because a pointer is exactly what goes stale when the user switches between windows. The handler signatures and the page script that builds the Ajax calls still need a look. The refusal path matters too: with no audited organisation, Apply and OnUnload for page "ed" must still return the same message and store nothing.

Every test that drives Module_Reviz_Edit has to pass the pageId it opened Edit.aspx with. In this file that is "ra" in both places, and the other test files need the same treatment. A useful further test would open two edit windows with different PageIDs, apply one, and assert only its audit changes.